Commands that act on one selected item revision currently have to pass sync-and-save and command-string arguments to get that revision, even when they do not need them. These commands should be able to ask only for the selected revision, optionally requiring the latest version, and every existing caller must behave exactly as before.

Today `GetItemRevFromSingleSel` takes the context, the `ItemDataMgr`, `enforceLatestVersion`, `bSyncAndSaveEditCreateForm` and a `commandString`. A command that only wants the selected revision still has to supply the form-sync flag and a command string. I plan to add a protected overload that takes just the context, the data manager and `enforceLatestVersion`. It fills in false for the boolean options and `string.Empty` for the command string. The forwarding call passes six arguments, so it reaches a fuller overload than the five-parameter one I am sitting next to. I need to check which overload that call binds to and make sure the extra false means "don't sync or save" there.

I prefer an overload to optional parameters on the existing method, because the existing signatures and their callers stay exactly as they are. Nothing else needs to change. A test should show that a command using the short form gets the same revision as the full call with those defaults, and that it does not sync or save the edit/create form.